The job type library tests each keep their own copies of the seed template names ("Sheetfed Coated CMYK", "Super Perfector Coated 5/5", "Sheetfed Uncoated CMYK"), and some tests still spell a name out inline. They also build data-folder paths by hand in several places. The names and the path logic should each live in one place, shared by every library test, so that a renamed seed template or a change in data-folder layout means one edit and not several that can drift apart.

TestLibraryJobs declares private COATED, PERFECTOR and UNCOATED constants. TestEditorJobs declares its own COATED and PERFECTOR, yet TestOpeningATemplateOfAnotherCalibrationSpaceWarns still passes the literal "Sheetfed Uncoated CMYK". Both fixtures derive from LibraryTestFixture, and the names describe the seed templates of the data folder that this base fixture sets up, so I move them there as protected constants with a short doc comment. I then delete the private copies and replace the literal with UNCOATED. Keeping separate constants per fixture, or a static helper class, would also work, but the base class already owns the setup those names refer to, so it is the natural home.

The same repetition shows up in paths. The export test, both import tests and the base's LibraryFile property each call Path.Combine(m_configurationSettings.DataFolder, ...) by hand. I switch them all to m_configurationSettings.GetDataFilePath. Before relying on it, I need to confirm that GetDataFilePath resolves against the same DataFolder, so "export.jtl", "import.jtl" and TEMPLATE_LIBRARY_FILE land where they did before. After that, the Path import in these test files may no longer be used and needs a look. Since the values are unchanged, no new test is needed. What matters is that the existing export, import and calibration-warning tests still pass.